The speed-dial list editing screen does not fit the Telly plugin's own resources and cannot be built in a usable state. It has no constructor that creates its list browser and its Add, Delete and Done buttons. It paints with background, font and colour names that belong to the contact browser. Its reorder handling keys off generic above and below tap types instead of the plugin's own up and down tap types for speed-dial editing. The screen should build itself from a ViewCreate, draw with the plugin's theme and settings-instruction font, and respond to the plugin's own up and down taps when reordering entries.

Right now EditSpeedDialListScreen holds m_sdl, the list being edited, and has a CurrentSpeedDialList property, but nothing constructs its child views. m_help, m_listBrowse, m_AddButton, m_DeleteButton and m_DoneButton are referenced by the paint code and the handlers, yet nothing creates them when the screen is built from a ViewCreate. OnPaintClientArea tiles a Background fetched through BckgrndNames.ElementSettings. It draws the help text with FontNames.ContactBrowser_Alphabar and ColorNames.ContactBrowser_Alphabar, which look like the contact browser's alphabar styling. The tap switch that swaps neighbouring entries in m_sdl.Data is keyed on TellyTapTypes.BelowButton and TellyTapTypes.AboveButton.

The cause is that this screen still uses the older naming and resource scheme while the rest of the plugin is moving to Telly-specific enums. The sibling screens (AddEntryToSpeedDialListScreen, SpeedDialListsScreen) get matching constructors that copy the ViewCreate, set Visible and a render type, add children with AddChildView and finish with ConstructorComplete. SpeedDialListsScreen also switches its reorder cases to TellyTapTypes.EditSpeedDialDownButton and EditSpeedDialUpButton. If this screen kept BelowButton and AboveButton, the shared up and down controls would probably fire tap types it never matches, so reordering would do nothing.

I'll write a constructor that follows the same pattern as those siblings. m_help comes from PelrorenPagesManager.DefaultLangaugePostLoadedString with TellyStrings.Please_choose_an_action_for. The list browser gets its own copy of the ViewCreate with RenderType set to TellyRenderStyles.SpeedDialCategoryItem, wrapped around an ItemCollection of Types.RegularList titled "Edit Speed Dial List". The three buttons share a second copy and use the SpeedDialStandardAdd, Delete and Done render styles. Each one wires its click delegate to the existing handlers.

I'm reusing that pattern rather than inventing a screen-specific layout because the other screens do it this way. Keeping them alike means RecalcSizes and the framework's child management treat them all the same. The list browser starts with an empty collection. Binding it to m_sdl's data probably happens when CurrentSpeedDialList is set, and that still needs a look.

For painting, the background becomes a Win32Bitmap from Theme.ThemeElement((int)RenderTypes.Default). Font and colour both come from TellyFonts.SettingsInstructionsFont. Using the font enum for the colour lookup is odd, but it matches the other settings screens, so I'll keep them consistent. The text rectangle and the message built from m_help and m_sdl.Name stay as they are. That text still reads m_sdl.Name, so painting before a list is assigned would fail. That behaviour doesn't change, but it's worth keeping in mind.

The reorder logic itself stays the same. Down swaps with the next item unless the selection is already last (Count - 1), and up swaps with the previous item unless it is at index 0. A test should check that an EditSpeedDialDownButton tap on the last item and an EditSpeedDialUpButton tap on the first item leave the list unchanged, and that middle items swap correctly. It should also check that constructing the screen creates all four child views with their click events wired.